In the program info dialog, the "Lizenz..." button currently opens only the licence page. The licence's features, such as credits and added licences, cannot be reached from there, so users have no way to see or manage them while looking at their licence. The button should open the licence together with its features in one dialog, still closed with a single Close button.

Right now the info page's ShowPage takes exactly one WizardPage. It creates a WizardDialog, adds that page, calls SetShowCloseOnly and shows the dialog modally. Both buttons use it: licence opens PageDisplayLicense(Document), modules opens ModuleInfo. The feature management page exists as PageManageFeatures but is not reachable from here, and a one-page helper cannot hold a second page. I'll change ShowPage to take params WizardPage[]. The modules call then works unchanged, and the licence button can pass PageDisplayLicense and PageManageFeatures together.

When more than one page is given, I'll set WizardMode to WizardModes.Tabbed before adding the pages. With Close as the only button there is no Next button, so in the default mode the second page could probably never be reached. A single page keeps the current default mode, so the modules dialog should look the same as it does now. It still needs checking whether setting WizardMode after pages are added would behave differently, so I set it first. The class summary should mention the features page. A test should confirm that the licence dialog shows two tabs with only Close visible, and that the modules dialog is unchanged.